Every call to CheckHardcoded_SkillRoll has to pass the two logging arguments, which the function ignores, and the XP-award flag, even when the caller only wants a plain roll. Callers should be able to give just the character and the skill and get the usual defaults, so that simple rolls are short to write and harder to get wrong.

Today CheckHardcoded_SkillRoll takes charId, skillId, unused_logAttempt, unused_logChance and xpAwardGiven as required parameters, and only the later flags (IterationCall, IgnoreAdvisor, fixedAverageRolls, justGetSkillLevel, parentXpGainSetting) are optional. The two log parameters are, by their names, not used, yet every caller must fill them in. I will make those three Optional, defaulting to False, 0 and False. Because the optional parameters after them already have defaults, VB allows this, since every parameter after the first optional one must also be optional. Reordering or removing parameters would break positional callers, so I keep the signature order and only add defaults.

Existing calls that pass all arguments keep binding the same way. New code can call the function with just a character and a skill. The one thing to watch is that xpAwardGiven now quietly defaults to False, so a caller that leaves it out gets no XP award. A test should pin down that a two-argument call gives the same result as passing False, 0 and False explicitly.